Every package currently starts on the default desktop channel, whatever package name it is given. The iOS packages "AppStore" and "AppStoreOverSea" need their own channels so purchases go through the App Store, and so Lua can read the right bundle ID and pay type. Lua also needs one shared surface for login, logout, user center, payment, prices, properties and ads. It must be safe to call on the desktop ("Steam") build, where there is no store, sign-in or ads. That build has to keep initializing at once, as it does now.

Right now ChannelManager.Init stores the package name, clears isSDKInit, and always creates a BaseChannel before calling its Init. BaseChannel has only Init, which reports InitSDKComplete with an empty string straight away. Nothing on the channel covers payment, login or store queries. Because of that, the App Store packages get the same do-nothing channel as Steam, and Lua cannot ask what pay type or bundle it is running under.

I plan to switch on packageName inside Init. "AppStore" gets an AppStoreChannel, "AppStoreOverSea" gets an AppStoreOverSeaChannel, and any other name falls back to BaseChannel. I am keeping the default branch instead of listing Steam by name, so the editor package and any name I don't know still get a channel that works. I will make BaseChannel the virtual base that these channels override. Its methods do nothing or return neutral values: GetPayType gives PayType.none as an int, GetPrice and GetPropertiesValue give empty strings, and IsInternalChannel and IsGooglePlay give false. GetPackageName and GetBundleID default to ChannelManager's packageName. With that, a Lua call on Steam is harmless, and subclasses only override what they actually support. The App Store channels are new classes. They probably pass Pay to PurchaseManager, which answers through UnityMessagesUtils, and they need their own bundle ID and display name.

A test should check that each package name selects the right channel type and that isSDKInit ends up true. On AppStoreOverSea it should check the package name, bundle ID and app_store pay type. It should also cover paying before InitPurchaseList connects the store, and paying after, with each fail reaching Lua's OnPayFailCbk carrying the productId, data and error. Finally, it should confirm that Steam still gives BaseChannel with PayType.none and the package name as given.